Soft-key label 14 reads 購入 ("buy"), but it appears on a recipe's screen where the key opens the rename and erase commands. The label tells players the key buys something, which is wrong. It should say 編集 ("edit") so the key is described correctly.

Soft-key labels are looked up by number in softLabels_. The doc comment above the table lists what each number means, and it gives 14 as "buy", shown as 購入. The key that leads to a recipe's rename and erase commands uses that slot, so the word shown no longer matches the action. I want 編集 for that key. 改名 stays at 15 for the rename step itself. 16 is the second 決定.

I am relabelling slot 14 in place rather than adding a new slot 17. Nothing else should still need a buy label, but I should check the uses of 14 to be sure, because any buy key would start reading 編集. Keeping the index means no caller has to change. The doc comment has to change along with the string. A test on the recipe window could assert that 編集 appears and 購入 does not.